The high score board stops taking new pilots once five names are stored. Typing a sixth name does nothing useful, so a new player can never get onto the list, even with a better result than the weakest entry. A name should always be accepted: it should play under that name, its result should be ranked against the stored ones, and the lowest result should drop out. Separately, the end-of-level summary lists per-item earnings that do not add up to the money actually paid, which confuses players.

Right now `TopScore.GetDataFieldName` accepts a name only while `count<5`. Each accepted name goes into slot `count` with distance and day 0, and `count` moves past it. After five names, the input is ignored. The sort also runs its outer loop for `i<5` against an inner loop over six slots. That means anything in a sixth slot never takes part fully in the ordering, and the sixth slot is effectively dead.

The fix I want is to keep five visible rows and use slot 5 as a staging slot. When five are already stored, `GetDataFieldName` first calls `SapXepMang` to sort the list, resets `count` to 5, and writes the new name into the sixth slot. The outer sort loop then needs to cover all six slots. The next sort can push the new result into the top five or leave it at the bottom, where the next new name overwrites it. I prefer this over raising the cap to six visible rows, because the board is built around five rows and their labels. I also prefer it over evicting the lowest entry up front, because the new pilot has no result yet, so deciding who drops out has to wait for the next sort.

The edge cases matter for the tests. The sorted order must still carry name and day along with each distance. A fresh name with zero distance must not displace anyone until it earns a result. A second new name must reuse slot 5 after the sort rather than growing `count` further. The existing high-score test should therefore put a name directly in `MyName5` with distance 60 and expect it to appear between the 100 and the lower entry. That shows slot 5 now ranks with the rest.

The new test loads five entries, all at 100 with different days, and types "Fay". It then checks three things: the name panel closes, `MyName5` holds "Fay", and the plane's label shows it. Next it opens and closes the high score view, sets up a flight result, flies and lands, and types "Gus" on the next play. The expected board puts Fay first, then D, B, A and E, with C gone, and `MyName5` then holds "Gus". Since the others tie on distance, the order D, B, A, E, with C the one dropped, depends on how `SapXepMang` breaks ties, probably by day. I need to confirm that against the sort rather than assume it.

The summary screen is the second problem. In `EndLevel2`, the distance money label shows `dis` while the payout uses `dis * 3`. The altitude label keeps two decimals before doubling, while the payout rounds the altitude to an integer. The speed label rounds `Speed * 4` to two decimals, while the payout rounds speed and then multiplies. Each label should show exactly what the payout adds for it. So I'll make the distance label use the tripled value, and make altitude and speed round first, then multiply.

In the summary test, distance should now come from `txtDistance`, which the current assertion already ties to three times the distance label, and `txtMDistance` should equal that value plus "$". Parsing the four money labels and summing them must give the paid amount, and `Money` should still grow by exactly that amount.